Saving a batch of hourly special room prices can leave the data half-written. If one new entry in the batch duplicates an existing price, the entries before it are already stored. Save or update failures are also ignored, so the caller is told the batch succeeded. Separately, the room status listing crashes when an order has no third-party order number, or when the balance-warning threshold is blank. The batch save should reject duplicates before writing anything and report write failures. The listing should tolerate these missing values instead of throwing.

The save method works through the incoming special room prices in one pass, probably over trHourRoomPrices. For each entry it stamps HotelCode and LastModTime. If the entry has no Id, it searches for a matching record and saves when nothing matches. Otherwise it takes the else branch, and I still need to check exactly what that branch returns. Entries with an Id are looked up by Id and hotel code, and updated when exactly one row comes back. Because checking and writing happen in the same pass, a duplicate at position three is found only after positions one and two are already persisted. Also, the boolean results of SaveRSpecialRoomPrice and UpdateRSpecialRoomPrice are thrown away.

I'll split this into two loops. The first loop stamps each entry and, for every entry without an Id, runs SearchRSpecialRoomPrice. If any match is found it returns Constants.ERROR2 before anything is written. The second loop over trHourRoomPrices does the real save or update and returns Constants.ERROR0 as soon as either call returns false. I could wrap the whole thing in a transaction instead, but the business facade doesn't obviously expose one here. A pre-validation pass fits the existing search-then-save style. It also fixes the common failure, which is a duplicate in the batch.

This is not fully atomic. If a save fails partway through the second loop, earlier entries stay written, though the caller is now told about the failure. The second loop keeps its own existence check, so the else branch still exists there. The duplicate search also runs twice per new entry, which is acceptable for small batches. I should confirm that ERROR2 is the code callers already read as "duplicate price" and ERROR0 as a generic failure.

In the room listing, the online credit-stay branch compares third_order_no with order_no by calling ToString on the first. When third_order_no is null, that throws a NullReferenceException. Convert.ToString turns null into an empty string, so the comparison just evaluates false and the order type is left unchanged. I'll leave order_no alone, because that branch implies order_no is normally present.

The balance-state checks in three places compare the balance, from ff["yue"], roomlist["yu_e"] and roomlist["yu_e_state"], against Convert.ToDecimal(value). An empty string makes Convert.ToDecimal throw a FormatException. I'll guard each comparison with String.IsNullOrEmpty(value), so the branch setting Constants.YEZT2 is skipped when no threshold is configured. This also changes one case: a null value used to convert to zero and be compared, and now it is skipped. With no threshold set, not warning seems the sensible reading.

Tests should cover several cases. A batch whose last new entry duplicates an existing record should return ERROR2 and store none of the entries. A save or update that returns false should make the method return ERROR0. A mixed batch of new and existing-Id entries should behave as before. For the listing, a type-6 order with a null third_order_no should not throw. An empty or null value should leave the balance state as it was, neither set to YEZT2 nor throwing. A numeric value below the balance should still produce YEZT2.